When a connected device reports a model that has no matching profile, the app should show the config-error box and then exit cleanly, as it already does for other config errors. Today the overview screen probably fails when the profile lookup returns nothing. A test should cover this case.

The system overview module asks bcuProfileManager for the current profile and calls getAvailRelay on it right away. If the device's first answer names a model with no known profile, getProfile probably returns null, and that call throws before the app reaches its normal "exiting upon config error" path. I will have the relay list become null when there is no profile. That is the smallest fix and keeps the existing config-error flow in charge. I will not add a fallback profile. setup_si_list now receives null, so it still needs a look to confirm it can take a null list.

The shell test already checks this exit path for a broken config. I will add a second case. It rewrites the "host A510" line in a copy of udslib_data.txt to "host A510 0009 0001 0001", runs WholeStart with "box", and asserts that the output contains the box message with the product name and EXITING_UPON_CONFIG_ERROR, contains the end marker, and that the exit code is 0.